When a credit note is refunded with withholding to a contact that is neither a supplier nor a customer (for example the "Others" group), no withholding credit is booked. The entry then does not balance against the refund. Every contact group should book withholding, to the account the withholding tax rules assign.

Right now the payment posting looks up the contact and books PaymentWithHeld to system account 122 only when the group is Supplier, and to 121 only when it is Customer. Any other group, such as Corporation or Others, falls through both branches and gets no withholding line. The collected amount is still credited after withholding, so the posting comes out short by the withheld amount. The old comment even says other groups book nothing, but that is not how the withholding rules work. Customers (juristic) go to 121 and everyone else goes to 122. So I am flipping the test to check for Customer first and sending every other group to 122. I am not adding a case for each extra group, because a new group added later would be dropped silently again.

I'll update the comment to match. In the credit note tests, CreateCustomer and CreateCreditNote need an optional group parameter that defaults to Corporation, so the existing tests keep their behaviour. The new test refunds from petty cash to an Others contact, collecting 3110 with 100 withheld. It should post a withholding credit of 100 to 21410 (presumably account 122), a credit of 3110 to petty cash, and a debit of 3210 to 11800.